The GFX form's layout is never checked, so controls can end up clipped or pushed partly outside their containers, or the window can outgrow small screens, without any test failing. The UI tests should catch layouts that don't fit a 1280x1024 screen or that spill outside a parent.

The test harness already drives forms through helpers like onForm, click and field, and the GfxForm test goes straight into opening LabelsForm and clicking bAddNew. Nothing in that flow looks at geometry, so a control placed past its parent's client area, or a form sized beyond 1280x1024, passes unnoticed. I want a reusable recursive check that walks the control tree and asserts each child's Left, Top, Right and Bottom lie within the parent's ClientSize. Any Form in the tree also gets checked against 1280 by 1024. I'll call it on the gfx form as soon as it opens.

Comparing against ClientSize, not Size, is what matters, because borders and title bars would otherwise hide overflow. I skip unnamed controls, since they are probably internal children of composite controls such as scrollbars or edit boxes that legitimately extend past their host. Failure messages carry the name, bounds and parent size so a broken layout is easy to find. I make it internal static so other form tests can reuse it later.